The UI scripts have small readability problems. Some temporaries are named `tmp` or `vec2`. Some locals are assigned only to be returned on the next line. There is a redundant `(Vector3)` cast on `Input.mousePosition`. The code should say plainly what each value is, so the menu positioning logic is easier to follow and maintain, and its behaviour should stay exactly the same.

In `UIClickMenu`, the scale helper builds a `Vector2` named `vec2` from `Screen.height / 640f` and then returns it on the next line. The positioning code casts `Input.mousePosition` to `Vector3`, even though it already is one. It then converts it to world space into a variable called `tmp`, overrides `tmp.x` with the world x of `widthScreen`, and assigns the result to `transform.position`. None of this is wrong, but `tmp` hides the fact that this is the menu's target position. I'll return the vector directly, drop the cast, and rename `tmp` to `menuPosition`.

The arithmetic stays untouched: `widthScreen`, the y taken from the mouse, and the call to `Grid.Reposition()` after the move. I'm choosing not to restructure the positioning into a separate method, because that would widen a pure readability pass. The same kind of cleanup is going on in sibling scripts, for example replacing `new Vector3(0,0,0)` with `Vector3.zero` and renaming vague locals, so the changes stay consistent.

A test should pin down that the menu lands at the same world position for a given mouse position and screen size, and that the scale still equals `Screen.height / 640f` on both axes.